The tween calls in this progress-bar view write their durations as double literals cast to float, such as `(float) 0.5` and `(float) 0.3`. The cast is noise that makes the animation code harder to read. It should use plain float literals. The timing, easing and linking of every tween stay exactly as they are now.

Right now the tweens pass `(float) 0.5` and `(float) 0.3` as durations to DOAnchorPosX and DOScale. Those casts of double constants give the same single-precision values that the `0.5f` and `0.3f` literals give, so writing the literals directly leaves behaviour untouched. The progress bar still slides to `_targetWidth[0]` and the flag to `_oriFlagWidth` over half a second with Ease.OutQuad. Show still scales to 1 over 0.3 seconds with Ease.OutBack, and Hide still scales to 0 over 0.5 seconds. The SetLink targets stay the same. The same redundant-cast cleanup is going through sibling files, for example a layer assignment, a float division argument and a Component cast, so this file is part of that pass.

I'm keeping the scope to the casts. The comment above the width loop says a `_times` of zero divides by zero, and that is a separate issue I'm not touching here. Because the emitted values are identical, there is nothing new for a test to assert. At most, a test can check that the tween durations are still 0.5 and 0.3 seconds and that the project compiles.